The custom tab control leaks GDI handles while it paints tabs. Each repaint creates pens for the divider lines and never releases them, so GDI handles pile up over time, especially when tabs are redrawn often. Painting should free those pens once it is done with them.

In the tab painting handler, the divider between tabs is drawn in one of two ways. One branch draws a three-segment outline A–B, B–C, C–D, and each DrawLine call builds its own new Pen(DividerColor, 2). The else branch draws one vertical line from pnt2 to pnt3 with a new Pen(DividerColor, 1). None of these pens are disposed. They hold GDI resources, so every repaint leaves handles for the finalizer to clean up, which is late and can run out under heavy redrawing.

I will wrap each pen in a using block. In the three-segment branch I will also create a single pen and reuse it for all three lines, because building the same width-2 pen three times gains nothing. The pen color and widths stay the same, so the drawn output should not change. Other painting code in this file probably creates brushes or pens the same way and still needs a look. A check should confirm that the dividers look the same as before and that the GDI handle count stays flat across repeated repaints.